Switching between machine models quickly is unreliable. When a second model is requested while the first is still loading, the earlier delayed load is not cancelled and can still finish. Models whose prefab has no camera of their own throw null reference errors when they load and when the view switches between main, animation and feature status. Status changes that arrive after a model has been destroyed still reach the view. The previous rotation of a model is also not captured correctly. Loading, switching and destroying models should work cleanly in any order.

In LoadNewModel, when a load is already running and isDelayLoadNewModelDone is false, the code calls StopCoroutine("DelayLoadNewModel"). The coroutine, though, is started with StartCoroutine(DelayLoadNewModel(modelPath)), passing an IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by name, so this call stops nothing. The old DelayLoadNewModel keeps running next to the new one, and a stale model can win. I will store the enumerator in a field, delayLoadNewModelFn, start that instance, and stop that same instance. I keep the string-free approach and do not switch to starting by name, because starting by name would lose the typed modelPath argument and the compile-time check. LoadManager has the same bug with StopCoroutine("LoadGameObject"), so it gets the same fix. There the reference is assigned after StartCoroutine so that a new load stops the previous one and not itself.

Cameras: ModelReady reads machineModel.GetComponentInChildren<Camera>() and then uses modelCamera.fieldOfView at once. The Main, Animation and Feature branches of the status handler also set modelCamera.enabled. Not every model prefab carries a camera, so each of these places needs a null guard. If no camera is found, modelCamereFOV simply keeps its earlier value. modelCamera is still assigned to MainViewController.Instance.modelCamera, possibly as null, and ChangeCameraSetting is still called. ChangeCameraSetting and any other reader of that controller field probably need a look to see whether they handle null too.

Event lifetime: RealDestroyModel destroys machineModel and sets it to null, but HandleStatusChange stays subscribed to Common.MainVC.eventStatusChanged. A status change after that runs against a model that no longer exists. I will unsubscribe in RealDestroyModel. The subscription is made again when the next model becomes ready, which probably happens in ModelReady. Removing a handler that is not subscribed is harmless in C#, so destroying twice does not hurt. I should still confirm that each model subscribes only once, so handlers do not pile up.

The rotation setup assigns oldAngle = angle twice, which is pointless. The intent is to remember the model's current yaw before it is overwritten, so oldAngle should come from go.transform.localEulerAngles.y before the new Euler angles are set.

LoadManager now calls callback(null) when no Animator object is found, and it records fullPath instead of name as currentLoadNameObj. The callback in this view may therefore receive null, and that path still needs checking. For tests: start a load, request a second model before the first finishes, and check that only the second model ends up in the scene. Load a prefab without a camera and cycle through the Main, Animation and Feature states with no exceptions. Destroy a model and then fire a status change, and check that the handler does not run.